The MigraDoc reporting code that builds fonts from nested style containers, normalizes decimal separators in number strings and registers in-memory PNG images uses long, opaque field and method names. Examples are the default font size, the stack of style panels, the report factory and the image counter. Nobody can tell what a field holds without tracing where it is set, which makes font fallback and separator handling hard to review or fix. These members should have names that say what they are. Output must stay exactly the same: fonts, separators and image URIs.

In this file the font-resolution method walks a collection of panels in order and lets the first one that sets a size or color decide. It starts from a float field that the constructor sets to 10f. If no panels exist, it asks a factory object for a font using that float and a second int field that the constructor sets to 0. `GetMaxFontHeight` starts from the same 10f field and scans the same panel collection. The separator routine trims the input and returns it unchanged if it already contains a certain string. Otherwise it counts a run of characters from a char set and replaces every occurrence of the character at `count - 1` with that string's first character. The image routine increments an int counter, which the constructor sets to 0, and builds the pack URI and the part URI from it, so each `PackageStore.AddPackage` call gets a URI not used before.

None of this is broken. The problem is that every one of these members has a long, meaningless name, so each read of them requires a trip to the constructor or the declaration. I want names that describe how the code uses each one. The 10f float becomes `defaultFontSize`. The int passed alongside it in the no-panel branch becomes `defaultFontStyle`. The panel collection becomes `styleStack`, because it is iterated as nested style entries. The factory becomes `reportFactory`. The string checked with `IndexOf` and used for the replacement becomes `DecimalSeparator`, and the char set given to `IndexOfAny` becomes `SeparatorChars`. The counter becomes `imageCounter`, and the `'_'` char field becomes `lineChar`. On the `StyleEntry` side, the three opaque methods the helpers call become `AppendText`, `SetFont` and a `Text` property.

I am only renaming and changing no logic. I could restructure some things while I'm here, such as the redundant `Count > 0` check before the `foreach`, or the odd separator loop. But mixing behavior changes into a rename would make the review much harder, and the separator loop has subtle semantics around `idx` and `count` that I don't want to touch blindly. The first step is readable names. Any cleanup can follow as its own change with its own tests.

A few spots need care. In the panel branch, `GetFont` gets `fontSize` and `renderColor`. In the fallback it gets the default size and the default style int. I keep both argument orders exactly as they are, and I don't guess further at what the second parameter means beyond the name I've chosen. The image counter has to stay a persistent instance field, not a local. If it reset, `AddPackage` would throw on a repeated URI. The comment in `GetMaxFontHeight` is in German. I leave its wording alone, since this is about identifiers.

Beyond this file, the field declarations and the constructor assignments must use the new names. The `StyleEntry` members must be renamed inside `CallbackParser`, and the static helpers `AddBreak`, `PushFont` and `GetCurrentText` must call `AppendText`, `SetFont` and `Text`. Anything else that touches these members, possibly through reflection or serialization, still needs a look. A compile catches direct references but not string-based ones.

A test should pin down that behavior is unchanged. With no style panels, the resolved font should use size 10. A nested stack where an inner panel sets the font should still let the first panel win. `GetMaxFontHeight` should return 10 with an empty stack. The separator routine should return input that already contains the decimal separator trimmed and otherwise untouched. Two successive image registrations should produce distinct, incrementing URIs without throwing.